This posting report takes its company from a parameter named Empresa, while the stored procedure it feeds and, probably, the calling code and other reports call the same value RutEmpresa. Code that sets the company by RutEmpresa does not reach this report, and it quietly runs for its default company, 76377910, rather than the one asked for. The parameter should be called RutEmpresa everywhere it appears, in the code-facing field and in the designer's variable. Callers can then pass the company the same way they do elsewhere, and the report prints the right company's postings.

Today the report exposes a public int field Empresa with a default of 76377910. The constructor registers a matching dictionary variable named Empresa, with an empty category, and then sets this.Empresa to the same value. Getsp_Registro_Sel_SqlCommand builds "execute sp_Registro_Sel @RutEmpresa" and feeds this.Empresa into the @RutEmpresa parameter. So the value is called Empresa on the report side and RutEmpresa on the database side. Anything that sets parameters by name with RutEmpresa probably misses this report and leaves the default in place.

The cause is only the naming. I want one name throughout, and the one the procedure already uses is the obvious choice. I could keep Empresa and add a RutEmpresa alias, but that gives two fields that can drift apart. An alias field also would not produce a dictionary variable under the new name, and callers that go through the dictionary would still miss it. Renaming both the field and the StiVariable name and alias to RutEmpresa is cleaner. The class summary that lists the driving fields has to name RutEmpresa too.

Some things stay exactly as they are. The default of 76377910 does not change. The comment warns that the field initializer and the constructor assignment must carry the same value, so I rename both places and leave the number alone. The variable's type (int), its empty category, and its init-by-value setting are also unchanged. I only touch the name, not how the variable is grouped in the designer. periodo, mes and codigo are not part of this.

The wider sweep matters most. The summary says these fields drive every query. That means other SqlCommand getters in this report, and text expressions in the bands such as the company page header, probably reference Empresa, and each one still needs a look. Any missed reference breaks compilation if it is in code, or shows an unresolved variable if it is in an expression. Outside the report, host code and any saved report template that set the Empresa variable need to switch to RutEmpresa. Otherwise they will fall back to the default without any error, which is the same failure I am fixing. Related report files are being adjusted at the same time, so I should check that the parameter naming lines up across them as well.

For a test, I would build the report, set RutEmpresa to something other than 76377910, and trigger the sp_Registro_Sel command. The @RutEmpresa parameter value should equal what I set. The dictionary should contain a variable named RutEmpresa and no longer one named Empresa. A second case should leave the value unset and confirm that the query still receives 76377910.